The business base class and several view models allocate objects only to throw them away. A TData is built for every manager and then probably replaced, and dictionaries and collections are created only to be overwritten or copied. I want the same behaviour with less waste and clearer code.

Today the _data field initializer builds a new TData for every BaseBusinness instance. The BaseBusinness(string database) constructor probably assigns its own TData, which would make that first object pure waste, possibly with a costly constructor. GetLocal also creates an empty Dictionary and then replaces it with filter.ToDictionary(). It stores the SelectWhere result in a local called List and copies that into a named ObservableCollection before returning it. I want to drop the initializer, assign the dictionary directly, and return the wrapped SelectWhere result. The filtering logic between those steps stays the same.

The risk is the field. Once the initializer is gone, any path that reads Data or _data before something assigns it gets a null reference. I still need to confirm that every constructor, or the Data accessor, sets it. The same tidy-up touches callers: a dead ObservableCollection assignment in the transactions view model and temporaries in the deals loader and the location callback. In HomePage I rename the Completed delegate's first parameter from Title to id, so it no longer shares its name with the page's Title property. A test should show that a manager built with a database name still reads and inserts, and that GetLocal returns the same items for a given filter.